Several server settings API calls misbehave. Asking for a setting by name without a sub-property returns null instead of the setting's value. The global variables grid comes back empty when no row count is given or when no filtered list exists. Saving path overrides does not enforce the same authorization as the other server-settings endpoints. All three should behave consistently.

In the setting getter, `setting` starts as null and is filled only inside the `property.IsNotEmpty()` branch, so a request with just `name` always serializes null. I look up the named value from `_hostProuSettings` once, up front, via `GetPropertyValueByString(name)`. When a property is supplied, I drill into it from there. A bad name should still land in the existing catch. In the global variables handler, `resultSet` is null unless `variables` is non-null and `Rows > 0`. So an unpaged request, or one with no filtered list, gives `WrapGridResults` a null list. I build `resultSet` from `variables` when present, otherwise from `setting`, which is probably the full variable collection. Then I page only when `Rows > 0`, clamping `page` to at least 1 as before.

The path override save parses and maps the body with no authorization check. I add the `ThrowErrorIfNotAuthorized()` call at the top of the try block, which probably matches the other write handlers. Tests should cover a name-only setting request returning its value, a name plus property request, variables with `Rows` of 0 returning the whole list, and paging on the second page. They should also check that an unauthorized path-override save is rejected before anything is mapped.